Several internal helpers in the Unity import code have one-letter names. The check for whether a package is installed, the list of files using a package, the check for whether a package bundles its own code, and the package-version parser are all called `A` or `a`, and some of these differ only by case. Call sites in the import checker can't be read without jumping to the definitions. The helpers should have descriptive names, and behaviour must stay exactly the same.

In this file, `KnownPackage` has an instance method `A` that returns whether the project has the package installed, with TextMeshPro as a special case. `KnownPackages` has a static `a` that collects the package files using the package's namespaces or assemblies, and a static `A` that checks whether the package's own scripts declare one of those namespaces. `PackageVersion.a` reads the major number. At the call site in the checker, `files.Count == 0 || KnownPackages.A(pkg, scan) || pkg.A(project)` gives no hint that one call means "bundled" and the other means "installed". That is exactly where a reader can mix them up. I'll rename them after what they return: `IsInstalled`, `FilesUsing`, `IsBundled` and `Major`. The summaries already describe the behaviour, so I'm only changing names, not bodies. I'm not merging anything or moving logic, because the goal is readability with identical results.

All of these are internal, so the callers should be within the same assembly. The import checker uses each of them: in the missing-package loop, in the unknown-manifest filter, in the Input System lookup and in the Cinemachine 3 check. Those call sites need updating. I'm also taking care of the same naming problem on `MaterialShaderPipeline.A` and `WalCheckpoint.A` and their callers. Tests only need to keep passing. At most they should keep covering TextMeshPro detection, namespace prefix matching with the "." boundary, and major-version parsing of strings like "2.10.1-pre.2", so that nothing is lost in the rename.